Choosing a detected Rayfin camera and pressing Connect does not bring its video up as the input. The Rayfin RTSP input panel also cannot be used: encoder, bitrate and buffer bounds are read-only, the quality and restart buttons do nothing, and the encoder, bitrate and resolution readouts never reflect what the camera reports. Connecting a camera should play its RTSP stream with the configured buffer bounds. It should also point the camera's data link at that same IP, and show a clear message when the camera gives no address. The panel's settings should be editable and its readouts should follow the camera's polled state.

RayfinRTSPInputVM currently exposes SelectedEncoder, BufferMin, BufferMax and RTSPBitrate as expression-bodied getters over private fields. Nothing can write them, so bindings are one-way. The doc comments say SelectedEncoder and the buffer bounds persist with the settings, but a getter-only property probably won't round-trip through JSON deserialisation either. The commands (ConnectCmd, LowCmd through UltraCmd, SetQualityCmd, RestartRtspCmd) are get-only auto-properties. I find nothing in this class that assigns them, so they are probably null and the buttons are inert. RtspResolution and RTSPEncoder are read-only readouts, and nothing in the class feeds them from the camera.

The root of the problem is that the view model has no constructor tying it to an MPLink, the RestHelper and the dialog and logger services. It also has no path from "I have an address" to "play it". I'll give MPLinkInputVM a constructor taking MPLink, IDialogService and ILogger, plus an async ConnectAsync(address). That method sets RTSPAddress, derives IPAddress from the URI host (falling back to the raw string if it isn't an absolute URI), and starts playback. The Rayfin subclass then wraps it in ConnectCameraAsync. That method calls the base and pushes network.buffer_min and network.buffer_max to the link, formatted with the invariant culture so a comma-decimal locale doesn't produce values the player can't parse. The buffer properties are set after StartAsync. I expect they apply to the running stream, but that ordering is worth a look if buffering looks wrong.

I could have had RayfinConnectionVM drive MPLink directly, but the input VM owns the link, the address and the persisted buffer settings. Keeping connect logic there means the panel's own Connect button and the connection screen share one path. RayfinConnectionVM therefore takes the input VM, asks the camera for its RTSP address, and calls ConnectCameraAsync. If GetRTSPAddress returns null, it shows a dialog naming the camera instead of trying to play nothing. To keep the camera's data link on the same host, I won't make the input VM aware of RayfinIPService. RayfinService will construct RayfinInput and listen for IPAddress property changes, copying the value into rayfinIPService.IPAddress. The same service's poll handler already updates restHelper and SystemInfoVM with each full state, so I'll add RayfinInput.Update(state) alongside them. Update reads RtspEncoder, RtspBitrate and RtspResolution when present and leaves the fields alone otherwise. That update probably runs on the timer thread, so the PropertyChanged raised there is something to keep an eye on, although simple WPF bindings generally tolerate it.

In the constructor, the buffer defaults become 5 and 10 and the encoder list becomes "Encoder 0" and "Encoder 1", with the first one selected. The quality buttons map to SetRtspQualityAsync with "Low" through "Ultra". SetQualityCmd sends the selected encoder and bitrate, and the restart command restarts RTSP and then reconnects to the current address. The other commands are fire-and-forget through discards, so exceptions inside them won't surface to the UI. I accept that for now.

Edge cases are a null address from the camera, a non-URI address (IPAddress falls back to the string), and polled states missing some keys. RTSPBitrate also gains a setter, so the user can edit it, but a poll will overwrite the edit.

The test should construct a RayfinService with a real RayfinIPService, and create a camera control VM for a camera at 127.0.0.1. It then executes ConnectCmd through a RayfinConnectionVM built on service.RayfinInput and waits for RTSPAddress to be set. It should assert that the address is the expected RTSP URL for that host and that the IP service's IPAddress now reads 127.0.0.1.